In the MIL dictionary's parameter-dependency logic, functions where one parameter has no GUI order while another holds the highest order misbehave. The unordered parameter resolves its dependency to the wrong parameter, and asking which parameters depend on it throws. The unordered parameter should depend on the first parameter whose GUI order equals the highest order. Looking up its dependents should return an empty result instead of crashing.

Today the first getter takes `HighestOrder`, which is a GUI order, and passes it to `GetParameterByOffset` as if it were an offset. It then returns that parameter's `_paramOffset`. That only works when order and offset happen to match. Otherwise the unordered parameter points at the wrong parameter, or at nothing when no parameter exists at that offset. The fix is to walk `ParameterElements` by offset, build each parameter through `XmlParamFactory.CreateXmlParam(FunctionName, counter)`, and return the first offset whose `GUIOrder` equals the highest order. If none matches, the loop falls through and the existing `return null` still applies. I'm keeping the "first match" rule so the result is deterministic when several parameters share the highest order. The two loops are alike on purpose: both walk parameters by offset and match on an order.

In the dependents getter, the cast `(int)AssociatedParameter.GUIOrder` throws when `GUIOrder` is null. That happens exactly for the unordered parameter when another parameter holds a non-null highest order. I'll return the collected `dependOnOffs` early when `GUIOrder` is null, because an unordered parameter has nothing that depends on it by order. Tests should cover two cases. First, a function where order and offset differ, checking that the unordered parameter resolves to the right offset. Second, that looking up its dependents returns an empty result and does not throw.